ResourcesEx still carries a generic public static helper that deletes every dictionary entry whose value compares equal to a given value. Nothing appears to need it anymore, so it is dead weight in the class. It should go, leaving ResourcesEx smaller and easier to follow.

DeleteDictionaryValue takes a Dictionary and a value constrained to IComparable. It walks the pairs, collects every key whose value's CompareTo returns 0 against the target, and then removes those keys in a second loop, so the collection is never modified while it is being enumerated. It is a generic utility with no tie to asset bundles or download callbacks, and it sits oddly between the callback clearing and LoadAssetBundleNameMapping. My reading is that its callers have been dropped, which leaves it unused.

I am deleting it outright rather than moving it into a shared utility class, because keeping an unused helper alive anywhere just adds surface to maintain. Because it is public static, I still need to search the whole project for any caller, including other assemblies or editor scripts, before removing it. If any turn up, the build breaks, and those call sites would need their own inline removal logic. No behavioral test applies. A clean compile of the project is the check.